The launcher tests leave several update paths unchecked, and at least two of them misbehave. When the scripts DLL for the new version is already in the update folder, moving it over the installed Assembly-CSharp.dll fails because that file already exists. When the DLL cannot be saved, the launcher still goes on and restarts as if it had succeeded. We also have no test that the launcher shows its network-fault prompt when the server never answers, or that it moves on to the next boot mirror when one refuses the connection. These paths should behave correctly and each should be covered by a test.

The launcher tests build a fake install for each case. They copy the player and a stub into a folder, write a versions.json into the site folder, and point the launcher at a local HttpListener through http_proxy. Every request goes through that listener and is recorded. The existing J9 case covers only the game package: a folder sitting at game.tmp.tmp makes saving fail, and the test expects "保存失败! [1 退出]". Nothing exercises the scripts DLL path. In that path, after a successful download, UpdateGame saves the DLL and then, without checking the result, records the version, starts the boot executable and kills its own process. It also moves a DLL already cached in the update folder with a plain File.Move, which throws when the destination exists. For the DLL, the destination always exists.

On the launcher side I am adding the overwrite flag to those moves and returning early when SaveFile reports failure. The tests need to pin down both changes. For the cached DLL I am adding J6. It writes a gamever of 1.0009 / 1.0 / 1, places "scripts 2" at update/Assembly-CSharp.2.dll, and has the server offer DLL version 2. The test then expects hjha888_Data/Managed/Assembly-CSharp.dll to contain "scripts 2" and game.log to read "-popupwindow". That shows the replacement went through and the game was actually launched.

For the save failure I am turning J9 into a theory with two rows. The first is the existing game.tmp case. The second downloads Assembly-CSharp.dll while a folder sits at hjha888_Data/Managed/Assembly-CSharp.dll.tmp. Both rows write the same gamever, so each one updates only the component under test. After the user chooses exit, each row asserts that game.log does not exist. That is the real regression check, because a launcher that ignored the failed save would go on to start things. The row parameters carry the versions, the download name and the blocked path, which keeps the two rows in one test body.

The network fault needs a server that does not answer at all. The simplest way is to expose the listener, stop it before Start, and build the install with no versions, so the launcher's first request is refused. The test waits for "网络故障 [1 重试] [2 取消]". This probably depends on the HttpManager change that now passes the timeout tag to the callback instead of dropping the result. The ScriptTests check for that already expects the tag after four attempts.

For mirror failover I want the first boot mirror to be refused, not answered. I considered pointing it at a host name the proxy rejects, but then the proxy would just answer it, which is not the same as a mirror being down. Instead I am putting a localhost URL with a fresh FreePort() first in the list and setting no_proxy to localhost. The launcher then connects to that port directly and is probably refused, since nothing should be listening there. Requests that go through the proxy keep their order, so the existing assertion that Requests[1] ends in "-> 404" still holds. I am noting that in a comment beside the wait.

One edge to watch is that FreePort() only finds a port that is free at the time of the call. Something could bind it later, but that is unlikely in a short test. Another is the Unix-style cp calls in setup, which these new cases rely on just as the existing ones do.